When the shop saves a second weapon under its reversed icon name, that weapon is not equipped properly. "Desert_revers" does not map to the Desert, and the twin pistols saved as "Two_reverse" are missing from the loadout. The Desert's ammo is also not saved back. Both weapon slots should accept these names.

Today Start in PlayerController compares secondWeapon against "Desert_reverse" and "Two_revers". These are not the spellings the shop writes, so the reversed Desert never becomes index 2 and the reversed twins never become index 12. The ammo save on weapon switch has the same wrong Desert string, so secondWeaponBulletsCount is not written back. The equip loop and the fixed-magazine branch for slot 12 are worse: they check the raw string "Two" and ignore the reversed name entirely. I will correct the two spellings. In both slot-12 checks I will test firstWeapon or secondWeapon against 12 instead of the string. That way any spelling Start maps to 12 also equips slot 12 and gets its fixed 30/970 magazine, and the two places cannot drift apart again.

A FightTests case should load "Uzi_revers" and "Desert_revers" and check the loadout order and the saved bullet counts after PrevWeapon. It should also load "Two_reverse" in the second slot and check 30 current and 970 reserve ammo. In ProgressTests I am giving guard 4 an Uzi so that only guard 3 carries a Thompson. Tasks4_4 should then count 1. This probably makes the count depend on each guard's own weapon instead of a run of Thompsons.